When a packet driven by ChipsPacket2 finishes its slide into the machine at (5.77, -2.034), the machine step that should follow does not happen as it should. The arrival should trigger the handler that belongs to this packet script, so the line keeps working.

Right now ChipsPacket2 rotates the packet back to z = 0 and at the same time moves it with iTween.MoveTo over 0.9 seconds with easeInBack. When the move ends, iTween sends "machineEffect" to the packet's own gameObject. The callback is found by name through a message, so a wrong name gives no compile error. Nothing runs, or the wrong handler runs, and the packet stops at the machine. The name probably came from the ChipsPacket version of this logic. This script's handler is probably machineEffect2, and I will check that it exists on this class with a matching signature.

The smallest fix is to point oncomplete at machineEffect2 and leave the target, timing, easing and position as they are. Renaming the method instead could break other callers that use it by name, so I will search for other string references to both names. A test should drive a ChipsPacket2 packet through the full move and check that the machine effect's result actually shows up afterwards.